Two schedule behaviours have no test coverage. Saving a document review should also write a matching entry to the activity list, carrying the review's subject as the description. Changing the priority of an activity-list entry that points to a call should write the new priority back to that call's row. Either link could break without anyone noticing, so each one needs a fact in the schedule tests that runs against the database.

Among the facts in ScheduleTests, one sorts an employee's open events in the activity list. No fact checks that other records feed entries into that list, or that edits made on an entry flow back to its source. For the review case I create a tblDocuments row tied to a new contact. I add a DocumentReview through a DocumentReviewManager built on that document ID, set HasChanged so Save does not skip it, and save. Then I look up the entry with Utility.GetEventID, passing the review ID, Utility.REVIEW_EVENT and 1, and assert that its Description equals the subject. I build the ID through GetEventID rather than writing out the composite key, so the test does not depend on how that key is encoded.

For the call case I save a popup Calls row with a reminder time through CallsManager, probably so that it produces an activity entry. I fetch that entry with event type 1, which I take to be the call type. It would read better as a named constant, and I still need to check whether one exists. I pass the entry to Utility.UpdateActivityListEventPriority with 3, then read fldPriority straight from tblCalls. Reading the table directly pins the write-back itself rather than whatever the manager happens to have cached. Each test makes its own contact or document, so the facts do not interfere with each other.